The user-object loading code is full of casts that add nothing, such as casting uomgr to NavObjectManager before calling Find by GlobeArea, and casting UserObjectFlags array elements to UserObjectFlags. This clutter hides what the code does. Remove it with no change in behaviour.

In the GlobeArea branch of the key dispatch, uomgr is cast to NavObjectManager before calling Find(area, false). Yet the UserObjectFlags[] branch calls uomgr.Find(mask, flags) with no cast. So the cast is probably redundant: uomgr is most likely already typed as NavObjectManager or something exposing that overload. Before dropping it I need to confirm that uomgr's declared type has the Find(GlobeArea, bool) overload, so overload resolution still picks the same method. Reading flagArr[0] and flagArr[1] from a UserObjectFlags[] already gives UserObjectFlags, so those casts do nothing at all.

Nearby files cast NavSpace.Vessel to NavObject just to read Position. I'll drop those casts too, assuming Vessel's declared type exposes Position, which I'll check. The comment saying the flag key needs at least two entries stays true. A short array still throws on indexing, as before. Existing tests of area and flag lookups should pass unchanged. At most, one test could pin that an area key returns the same user objects as before.